In the atlas loader, the local variables that hold the looked-up atlas image and atlas data carry meaningless names: objFile and objFile2. A reader has to trace each use to work out which one is the texture and which is the JSON text. The names should say what each one holds. Behaviour must stay exactly the same, including the fallback to the default entries.

The loader searches GamePlay.atlasBundleFiles twice. The first search looks for an entry whose name equals imageName and, if none is found, falls back to "AtlasImage"; the result is cast to Texture2D and stored in atlasImage. The second search looks for atlasDataName, which is imageName plus ".png", falls back to "AtlasData", and is cast to TextAsset for JSON parsing. The variables objFile and objFile2 say nothing about this, and the "2" suffix makes them easy to swap. I'm renaming them to imageAsset and dataAsset. This fits the rename work in SceneController, where data became sceneIndex and stuff became parameters.

This is a pure rename. The lookup order, the fallback names, the casts and the odd ".png" suffix on the data name all stay as they are. The null dereference risk on textFile also stays, so I won't claim anything there has changed. Both names are method locals, so nothing outside the method needs updating. The existing behaviour is what needs pinning down: a level-specific atlas is preferred when present, and the default entries are used when it is missing.